The FocusStabilizerControl in MTBTest is locked to a fixed size in its designer code, and its main group box is too. Because of this it cannot take its size from the layout or parent it sits in. It should size naturally instead of being pinned to hard-coded pixel dimensions.

Right now InitializeComponent gives m_MainGroupBox an explicit Size of 868 by 80. It also sets the FocusStabilizerControl itself to 872 by 88. Those numbers override whatever the base control or the hosting form would pick. The control probably shares a base layout with other MTBTest controls, since it has a caption picture and a mode command control. If so, these per-control values make this one control disagree with its siblings and keep it from stretching or shrinking with its container. I will drop both Size assignments and keep everything else: adding the buttons and the data set label and text box, setting Name, the ResumeLayout and PerformLayout calls, and EndInit on m_CaptionPicture.

Changing the two numbers to new values would not help, because the size would still be fixed. Removing them lets the inherited or default sizing, or the parent's Dock or Anchor settings, take over. I still need to check what size the base class or the host form actually gives. That matters most for the group box, because its child controls may be anchored against its old width. A check should open the form that hosts this control and confirm that the control and its group box resize with it and that nothing inside is clipped.